The end menu's next-gift area misbehaves. On a fresh install, before any gift time has been stored, it fails as soon as the menu sets up. When a wait is longer than an hour, the countdown shows only the leftover minutes, so 1 h 5 min reads as 5. First-time players should see the gift straight away, and the countdown should show the real total wait.

Both `calcTime` and the gift-versus-next check in setup call `DateTime.Parse(PlayerPrefs.GetString("laikas"))`. When the key has never been written, `GetString` returns an empty string and `Parse` throws. That breaks the end menu for any player who has not yet stored a gift time. The fix I want is to give the getter a default of `DateTime.UtcNow.ToString()`, so an unset key reads as "now". In setup, now plus 60 seconds compares as later than or equal to that, so the `gift` branch is taken and the first gift shows immediately. I'm defaulting at the read site and not writing a value on first launch, so no new state is needed. Both read sites have to change together, or the other one still throws.

The display uses `result.Minutes`, which is only the minutes component of the TimeSpan. I'll switch to `(int)result.TotalMinutes` so the whole wait is shown. A time already passed still yields zero or a negative number, as it does today. A test should cover three cases: an empty "laikas" should not throw and should show the gift, a wait of 1 h 5 min should display 65, and a past time should produce a non-positive value.